In the PSO solver's run loop, the evaluation budget counter is a bare `i`. That looks like a loop index, yet it counts function evaluations and is also reported as the solution's `Iteration`. Give it a name that says it holds the evaluations spent, so the budget check and the reported value are clear to readers. Behaviour must not change.

Right now `i` starts as the return value of `Population.EvaluateAndRememberBest`, which is one evaluation per particle. After that, each pass of the while loop adds whatever `SetNextPopulation` returns, and the loop runs while `i < MaxFes`. At the end `i` is stored in `functionSolution.Iteration`. Next to it sit `it`, which really is the iteration count, and `maxFe`, which is really an iteration limit. With those names around, `i` reads like an index and hides what it counts. I'm renaming it to `functionEvaluations` and leaving every expression as it is. The overshoot the comment describes, where the total can go past MaxFes by less than one swarm, stays the same.

I'm not renaming `maxFe` or `it`, and I'm not changing what `Iteration` reports, because either of those would change meaning rather than just the name. The sibling solver PPEPSOSolverRand has the same loop, so I'm renaming it there too. No test should need to change, since results stay identical. A test that checks `Iteration` equals the evaluation count would still be a good guard.